In ignore_coll's ignoreCollision, the locals are named tempX and ua, which say nothing about what they hold. That makes the tag-based collision-ignoring loop hard to read. It should read plainly, with behaviour unchanged, in line with similar naming tidy-ups in neighbouring scripts.

ignoreCollision fetches every GameObject carrying the given tag into an array called tempX. It then loops with a variable named ua. For each entry that has a "Collider" component and is not this gameObject, it calls Physics.IgnoreCollision against this object's collider. The logic is fine, but the names hide intent. tempX should be taggedObjects and ua should be taggedObject. This is purely a rename, so I'm keeping the declaration split across two lines and the string-based GetComponent check as they are. I'm also keeping the existing comment and the indentation quirks. Folding in other cleanups here would blur a rename that's meant to be trivially reviewable.

The same kind of rename is happening in raycast8: cam becomes ray, and c becomes fadeColor. Both variables are local, so nothing outside the method can depend on the old names. There's no behavioural edge case to test. A quick play-mode check is enough: objects sharing the tag should still pass through each other, and the object itself should still be skipped.